A new test class for the main window needs to read private fields and find menu items by name, the same way this test class already does. That logic now lives privately here. It should be shared, so that every window test finds fields and menu items the same way.

This test class has its own private `field`, which walks a dotted path with `GetField` on the runtime type only. It also has a recursive `item` that searches a menu strip's `ToolStripMenuItem`s by name and returns the first match, or null. The main-window tests need the same two helpers. Copying them would give two versions that drift apart. The copy would also inherit their limits: `GetField` on `o.GetType()` misses private fields declared on a base class, properties are not reached at all, and a missing item turns into a null dereference when `PerformClick` is called.

So I move both into `Test_ui`. There, `field` searches up through `BaseType` and falls back to a property. `menu(Form, name)` flattens the menu tree and uses `Single`, so a missing or duplicate name fails loudly. Here `field` and `menu` just delegate. A test should still confirm that this class's menu clicks and field paths resolve as before.